The main form's save, image-toolbar and status-bar code still uses older member names for the shared file-format, file-access-response, picture-box action and file-type enumerations. Those names no longer match the shared library's current definitions, so the form does not compile against it. The form's code should use the library's current names with no change in behaviour. Saving, Save As, the error messages, the toolbar tool backup and restore, and the status-bar file info should all act exactly as they do now. Comments that mention the old names should be reworded too, so they stay accurate.

The save routine opens a dialog and picks the FilterIndex from the item's format: JPEG-type is 1, BMP is 2, TIFF is 3. It then validates the path and calls SaveImageToFile, and branches on the FileAccessResponse it gets back. An invalid filename returns one value. A cancelled dialog, a missing directory, an unacceptable extension and a clash with another open file all return a "nothing happened" value, with no further message at the end. On success it resets the modified flag and re-derives the item's format from the written extension. The toolbar helpers save and restore which image tool was active, and UpdateStatusbarFileInfo branches on whether the item is an image file or a directory.

The logic is not the problem. The enum members it names are out of step with the library's current definitions, probably because those enums were renamed in one pass. The other partial-class files that change alongside this one already use NothingIsDone, CannotGetFileStream, NoAction, HandTool, RubberBand, RedEye, Photo, Unknown and Not_Yet_Determine. So the job here is a faithful one-to-one mapping, and I need to get each pairing right.

For the file format, JPG becomes JPEG and NOT_AVAILABLE becomes UNSUPPORT. For the responses, Succeed becomes Success, IsReadOnly becomes FileIsReadOnly and IsLocked becomes FileIsLocked. CannotWrite, used for the invalid-filename catches and for the generic save-failure message, becomes CannotGetFileStream. That matches what the batch-save code elsewhere now returns for the same invalid-name case. NoAccess, used for cancel and for the rejected paths, becomes NothingIsDone. That matches the other file returning NothingIsDone on cancel, and the name fits the "no message, nothing changed" meaning better. NoAccessRight already matches the library and stays as it is. For the action type, Default becomes NoAction and Pan becomes HandTool, while Zoom stays the same. For the file type, ImageFile becomes Photo.

One alternative would be to add the old names back to the library as aliases with the same values. I prefer not to. Two names for one value would invite mixed usage, and the other files are already moving to the new names, so everything should read one way. I also keep the empty ElseIf for NothingIsDone as it is. Its only job is to document that this outcome needs no message, and the comment below it gets the new name.

Some edges need care. The nested Me.SaveAction(True) in the duplicate-path branch still reports NothingIsDone whatever the inner call did, and its comment must say so. The FilterIndex order depends on ML_SaveFileFilter listing JPG, BMP and TIFF, and it does not move. In UpdateStatusbarFileInfo, any item type other than Photo or Directory still falls through as before. I should also check whether anything maps the old Not-yet-loaded type to Photo after load, because an item left in the undetermined state would stop showing status info. That needs a look in the list-loading code rather than an assumption.

The first check is that the whole solution builds, since any leftover old name anywhere breaks compilation. After that, tests should pin down the following. A cancelled Save As returns NothingIsDone and shows no error. An invalid filename returns CannotGetFileStream and shows the invalid-filename message. A read-only target surfaces FileIsReadOnly with the read-only message. A successful save of a .jpg sets the item's format to JPEG, and an unknown extension sets UNSUPPORT. Backing up with the hand tool pushed, then restoring with no tool pushed, re-pushes button 1 and leaves the backup at NoAction.